The construction drone port's screen panel calls the native queries for port polling data and for the target site's general data with `out` arguments. Those native bindings now take their struct by `ref`, so the panel must match in order to compile and read data correctly.

In `updatePanel`, the panel builds a fresh `ConstructionDronePortPollingUpdateData` and passes it to `constructionDronePortEntity_queryPollingData` as `out`. If that returns `iofalse`, it bails out early. Later it builds a `BuildableEntityGeneralData` and passes it the same way to `buildingManager_getBuildableEntityGeneralData` for the current construction target. If that read fails, the site name is left out but the state line is still added. The same `out` to `ref` switch is going through the boiler, burner generator and blast furnace panels, including the blast furnace hash query. That suggests the native signatures now declare `ref`, and these call sites have to follow.

Both locals are already initialized with `new` before the call, so `ref` needs no further setup. I'm only changing the argument modifier. The early return on `iofalse` and the fallback when the site data can't be read stay as they are. I should grep for any other callers of these two functions that still pass `out`. A test should check that the panel still fills in from polling data, and still adds the state line when the site-data query returns false.